On the result screen, rank rows for seats that no player took still show their pieces. The screen hides an empty seat by turning off the row's rootObj, but the row's views do not sit under it. Empty seats should show nothing at all.

Right now the code builds each rank row, fills its fields by reflection and adds a Label under btnFriend. After that it appends the row to result.rankList. The row's visible parts end up as direct children of row.transform, as siblings of rootObj. The screen probably deactivates only rootObj for a seat nobody took, so those sibling views stay visible. I could rebuild the row so each part is created under rootObj from the start. That means touching every place that parents a part. Instead, I reparent once at the end: every child of row.transform that is not rootObj goes under rootObj.transform, with worldPositionStays set to false so local layout is kept.

I copy the children with ToList before moving them, because reparenting changes the collection I am iterating. The filter must skip rootObj itself, or I would try to parent it under itself. This also assumes rootObj is a direct child of the row. A test should fill a result screen with fewer players than seats and check that the unused rows show nothing. It should also check that occupied rows keep their layout.